The live-view test for the joint flight-record window is meant to prove that chart updates coming from a background (socket-receive) thread reach the UI. With today's setup the updates are not guaranteed to come from a separate thread, so the test may not check that cross-thread path at all.

Right now the test calls UpdateLiveView five times inside Task.Run and then blocks with .Wait(). Task.Wait may run a task that has not started yet directly on the waiting thread. Here that thread is the UI thread that owns the form. When that happens, UpdateLiveView runs on the UI thread and never takes the cross-thread hand-off that the socket thread needs in production. The test could then pass without testing anything useful. It also depends on thread-pool scheduling, which is not the real situation.

I'll create a dedicated Thread with the same loop body, start it, and Join it. That always gives a real non-UI thread, just like the socket receiver. Once Task is gone, the System.Threading.Tasks using is no longer needed, so System.Threading replaces it. I'll keep the polling that follows unchanged. It waits up to 10000 ms for the "Target_moment_1" series to reach 5 points, so updates that are marshalled asynchronously still get time to be processed before the assertion.